The tests read and set role attributes by bare numbers, such as 14 for hit points, 1 for maximum hit points and 22 for level. A reader cannot tell what these mean, and they break quietly if the attribute numbering shifts. The tests should name each attribute so they read clearly and follow the game's definitions.

In this social test, the maker's auto-fight strikes boss 2000003001. The test saves `boss.GetValidAttr(14)` and waits until that value drops below the saved one. The 14 means hit points, but only a reader who already knows the attribute table can tell. The same bare 14 appears across the fight, world-boss and own-command tests, next to 1 for maximum hit points and 22 for level. The tests already use named constants from `CRoleDefine` for saved attributes, such as `SAVE_ATTR_TONGBI` and `SAVE_ATTR_TILI`, so the plain attributes should be named there too instead of in a local alias per test file.

In this file only the two reads of hit points need to change: the starting value and the value inside the wait. The behaviour stays exactly the same, with the same attribute and the same comparison. I still need to check that the `CRoleDefine` constant really equals 14, or every test that uses it will quietly test something else.